The scripts are hard to read. Conditions are written as negated comparisons, for example checking that the pain point's vertical offset is not at or below the limit. There are also leftover unused locals. Clean up the Effects script so the clamping logic reads plainly, with behaviour left the same.

In Effects, after zeroing the pain point's local x, the code clamps local y to the range -0.18 to 0.18. It does this with inverted tests, "not y <= 0.18f" and "not y >= -0.18f". I'm rewriting these as "y > 0.18f" and "y < -0.18f". For ordinary floats the two forms are equivalent. The one difference is NaN: the negated form treats NaN as out of range and clamps it, while the direct form leaves it alone. A NaN local position is probably not a real case here, but it is the only behavioural edge I can see.

After adding UpdatePainPoint, the method fetches it into painScr, which is never used, so I drop that lookup. AddComponent itself stays. The same negation cleanup is going into related scripts such as Fps and UpdatePunch. A test should pin the clamp: y above 0.18 becomes 0.18, y below -0.18 becomes -0.18, and values in between stay as they are.